The Wait block dialog throws when the milliseconds box is empty or not a whole number, even if "wait one scan" is ticked. It should refuse bad input with a message and stay open. When wait-one-scan is checked, it should save the time as zero.

Right now BtnOK_Click calls uint.Parse on _textMilliseconds.Text without any check. An empty or non-numeric entry raises an exception instead of giving the user a way to recover. The parse also runs when checkWaitOneScan is ticked, where the typed number should not matter at all. The fix is to start m at zero and skip parsing when one-scan is checked. Otherwise I use uint.TryParse, and on failure I show "Enter a whole number of milliseconds." and return before _expression.SetTime, so the dialog stays open. This way one-scan always writes 0, and a leftover or empty text box no longer matters in that mode.

The test opens a Wait(500) block and clears the text. After OK, the dialog should still be visible. Then it sets 500, ticks one-scan and presses OK. It expects DialogResult.OK and ExpressionString "Wait(0)", with exactly one message collected from the failed attempt.